Three bugs in the media renderer control code need fixing. A refused connection during a reachability check is not reported as a failure. A query that fails returns false instead of "unknown". Transport actions get stored under the wrong property name, so consumers never see them. Each case should report correctly.

The connection check starts an asynchronous connect and waits on the result. If the wait times out, it throws a play error. A connect that finishes quickly with an error, such as a refused connection, still signals the wait handle, so the check passes. I need to call socket.EndConnect on the result after the wait. That call rethrows the socket error, and the existing catch handles it. Checking socket.Connected would also work, but EndConnect is the correct way to end the async operation and it surfaces the real error. In the nullable query method, the catch returns false. False means a definite "no", when the real answer is "unknown". Returning null there matches the fall-through. The old comment saying null only means "not initialised" is then wrong, so it goes.

When events are attached, the transport actions are pushed with renderer.Update under "TransportActions". The property is probably named "CurrentTransportActions" elsewhere, as the UPnP state variable is. I still need to check what listeners key on. Tests should pin down three things: a refused port makes the check fail, a throwing query yields null, and the update uses the corrected name.